The chart form test switches to the radio that lists page components in the legend pane, then switches back and checks that the rows are restored. It never checks what that radio actually shows. The test should also confirm that, in that mode, the scroll box lists each component by name only. A regression there would otherwise go unnoticed.

Right now the test sets Bf.Radio4.Checked and immediately goes to Radio1. It then asserts the scroll box position and that Rows() gives back "logo.gif|0.5|2; style.css|0.25|1". So the component-listing mode is only ever a waypoint. If it rendered the wrong rows, or left stale timing labels in the scroll box, nothing would fail. The Rows helper groups the scroll box's controls by Top, orders them by Left, and drops empty texts. Because of that, an assertion taken right after checking Radio4 shows exactly what that mode lays out.

I'm adding an assertion between the two radio switches. It expects "logo.gif; style.css", meaning one row per component carrying just its name, with no size or time columns. The comment also needs widening to say that this mode shows each component's download-time parts over time, so the expectation makes sense to a reader. No production code changes here. The later assertions stay as they are and keep checking that returning to Radio1 restores the original position and rows.